The text properties dialog has two problems. Opening it for text whose stored size is larger than the size box's maximum fails when the stored size is loaded into that box. Applying a new size disposes the current font first, so if building the new font fails, the text is left with no font at all. Large stored sizes should load correctly, and a failed font rebuild should keep the existing font.

When the dialog loads, it puts the stored TextSize straight into tbSizes.Value. A NumericUpDown throws if the value is above Maximum, so any size larger than the box allows breaks the dialog. I'd rather raise tbSizes.Maximum to the stored size than clamp it. Clamping would quietly shrink the user's text the next time they apply. I only touch Maximum when the size is over it. Sizes below Minimum would probably fail the same way, and that still needs a look.

In the apply path, the code disposes the current Font, sets TextFont to null, and only then calls GetRefreshFont inside a try. If that call fails, the catch shows "Can not set font" and TextFont stays null. Instead I'll keep a reference to the old font and let the try assign the new one. After the try/catch, I dispose the old font only if it is non-null and TextFont no longer points to it. On failure the old font survives. If GetRefreshFont could hand back the same instance, it is not disposed. A test should open the dialog with a size above the default maximum, and should check that a failed rebuild leaves the previous, undisposed font in place.